The doc comments on FanAdjacentSpeedDialog describe enum values that don't exist. They say unsupported device types are set to "Mono" and that only "CoolingDeviceFanHub" is accepted, but the code uses ProductDeviceTypes.None and FanHub. Anyone reading the comments to learn how InitializeConfig and Loaded behave is misled, so the comments should name the real values.

The DeviceType dependency property is registered with a default of ProductDeviceTypes.None, yet its summary says it defaults to Mono. The summary on InitializeConfig says only CoolingDeviceFanHub returns true and that every other type is set to Mono. Both are stale names that don't match the enum the code uses. So I'll change the wording to None and FanHub and leave the behaviour alone: Loaded still reports NotSupportedException when InitializeConfig never succeeded. The sibling dialog's InitializeConfig, which takes a device sequence ID, has the same stale wording and gets the same fix. While I'm at it, I'll sweep for other comments that use old enum names, such as the FanConfigMode/FanSettingModes integer-comparison note.

These are comment-only edits, so no runtime behaviour changes and no test is strictly needed. If I want something to pin down, a small test could check that DeviceTypeProperty's default metadata is None and that InitializeConfig returns false for a non-FanHub type. I should probably also confirm that FanHub is the actual member name in ProductDeviceTypes before I finish.